Four of the per-user workflow calls (machine workflow items, the full workflow tree, workflow names and inbox items) each build the same USER_NAME and LANGUAGE_CODE query string by hand, with the same escaping. The explanation of why the values are escaped sits on only one of them. If one copy is changed and the others are not, a call could stop escaping values like '&', '=' or '#', or could send a slightly different query. I want the query string defined in one place so every per-user call builds it the same way. The URLs sent to the flow server must not change.

Each of these methods concatenates `CommonWebConfiguration.FlowServerAddress`, an endpoint name, `?USER_NAME=`, the escaped login, `&LANGUAGE_CODE=` and the escaped language. It then calls `GetJsonFromUrl` with a callback that adds the `SITTING_KEY` and `SECRET_TOKEN` headers. The escaping uses `Uri.EscapeDataString` and falls back to `string.Empty` for null. Today the copies match, but only `GetMachineWorkflowItems` has a comment explaining why the escaping matters. The other three just repeat the expression. The risk is drift. A later edit to one copy, such as adding a parameter or dropping the null fallback, would quietly leave the calls inconsistent.

I plan to pull only the query string into a private static helper that takes login and language and returns the leading `?` plus both escaped pairs. It uses no instance state, so static fits. Each call site becomes the server address, then the endpoint name, then the helper's result. The escaping comment moves onto the helper's doc summary, because that is where the escaping will live. The comment in the full-tree method about sharing headers and reply shape with the machine-workflow call still holds, so I leave it.

I could go further. The header callback is also duplicated, and a helper could build the whole URL or wrap the entire request. I am holding back on purpose. The callback bodies probably continue past the header lines, and the reply handling differs per method: one returns tree items, one fills a dictionary of names, one returns inbox items. Folding those together means touching response parsing and `responseValidator` use, which is more than this task asks for. Taking the endpoint name as a parameter would also work, but keeping the endpoint literal at each call site makes it easy to grep which server method each function hits. The query string is the one piece that is truly identical and has a correctness rule attached.

The edge cases are the ones the inline code already handles, and the helper must keep them exactly. A null login or language becomes an empty value, giving `USER_NAME=&LANGUAGE_CODE=`, not a null-reference failure. Reserved characters are percent-encoded, so a login containing `&` or `=` cannot inject a second parameter. A `#` cannot truncate the URL as a fragment. Non-ASCII language or login values are UTF-8 percent-encoded by `Uri.EscapeDataString`, the same as now. Parameter order stays USER_NAME then LANGUAGE_CODE. Nothing else changes: the method signatures, the headers and the endpoint names are untouched. Any other per-user calls in the file that build this query inline probably should use the helper too, so I still need to scan the rest of the class.

No other file needs to change, since the helper is private and the public surface stays the same. The main review point is that each rewritten call site keeps its original endpoint name. This matters most for `GetWorkflowNames`, which hits `PortalWorkflowGetAllWorkflowItems` rather than an endpoint of its own.

A test should pin down the exact URL each method requests. That means capturing or asserting the URL string for a plain login and language, and comparing it to the current output character for character. It should also cover a login containing `&`, `=` and `#`, checking they appear as `%26`, `%3D` and `%23`, and null values, checking the empty-value form. If the request is hard to intercept, testing the helper directly through the class's internals would cover the escaping. A per-method assertion on the endpoint prefix would still guard against a mix-up at the call sites.